Building the hero's stage resets the player's saved data every time. The first-run save routine always runs, and the states, talents, hand and options tables are overwritten with built-in values even when the player already has their own. On a second start, a cleared stage and the stars setting in Options are lost. The stage should keep existing saves and fill in only what is missing, while still writing any table a caller passes explicitly. The hero's stage should also be complete on its own. Its chain-lightning attack and its "BeHurtEffect_2" pool should not depend on other setup, so that runs log no unexpected exceptions.

The `HeroRig` constructor currently does three things in a fixed order, whatever is already on disk. It adds a `Save` component to a "Save" prefab and calls `Do`, which writes the first-run data. It then calls `Save.SaveDataPath` for "Savedate_StatesForGame", "TalentsPoints", "Savedate_handCards" and "Options", using the caller's array or a built-in default. Only after that does it load `Build`. So a player who cleared chapter 0-0 and set `Options[15]` to 3 gets both reset the next time the stage is built. That breaks the second start the boot flow should survive.

The fix should follow the game's own rule, which I take to be the one in Save_android.Start: first-run data belongs only to a first run, marked by the absence of the progress file. I'll add a small check, `Saved`, for whether `persistentDataPath/Save/<name>.sav` exists. `Do` then runs only when "Savedate_progress" is missing. For the four tables, a helper `Keep` writes when the caller passed an array, or when the file is absent, using the built-in values. That keeps the existing tests that pass explicit states or talents working, since they still overwrite, while a bare `new HeroRig()` leaves the player's data alone.

One alternative is to drop the table writes entirely and trust `Do`. That fails in two ways. Tests that pass explicit arrays rely on them being written. And a progress file can exist while one of the other tables does not, which would leave that table unset. The per-table existence check covers both cases.

The test base is getting stricter: `Restart` and `Dispose` will fail any test that logged an exception it does not name in `Expected`. That exposes gaps in the rig. The "BeHurtEffect_2" pool for the hero side is currently created by the enemy-scene setup with `NumberPool.instan.none` when `hero` is set. That setup is moving under `!hero`, so the hero rig must now register "BeHurtEffect_2" itself with `instan.none`, alongside the other hit pools. The chain-lightning prefab in `attackEffect[20]` also has only a `ChainLightning` component. Its `points`, `effect`, `_audio` and trigger collider were filled in by one stage test by hand. I'll wire those into the rig: two child points, a "bolt" effect, a "zap" `AudioSource`, and a trigger `CircleCollider2D` with radius 3. Then any code that fires chain lightning gets a working prefab, and the test can drop its manual setup.

Edge cases: after `Host.Reset` the data folder may persist between two starts within a test, so the existence checks must read the real files rather than cached state. I also need to confirm that `Do` still creates everything a truly fresh folder needs. The path format in `Saved` must match what `Save.SaveDataPath` writes; that still needs a look in `Save`.

The test to pin this down boots, plays a stage, clears chapter 0-0 stage 2 with 3 stars, and writes `Options[15] = 3`. It then restarts, boots and plays again, and asserts that the progress still marks that stage cleared and `Options[15]` is still 3. The chain-lightning test should pass with the rig-built prefab and no hand wiring, and no test should log an unexpected exception.